The IFC import parsers still report attribute parse failures with the all-caps `Messages.Type.ERROR` severity. Other parts of the same code, such as the neighbouring attributes in some Ifc2x3 relationship parsers, already use `Messages.Type.Error`. This mixes two spellings for one severity across the parsers. The wanted result is that every "Cannot parse …" failure in these entity parsers is reported with `Messages.Type.Error`. That makes the severity consistent everywhere, so the parsers agree with each other and with the rest of the messaging code.

In `IfcSectionedSpine`'s parse routine, each of the three attributes (SpineCurve, CrossSections, CrossSectionPositions) goes through the same steps. The code tries `ImportIO.TryFromIfcString`. On failure it clears `success`, logs "Cannot parse … from" plus the raw string through `Messages.Handle(Messages.Type.ERROR, …)`, and falls back to a `DataEntry.Null` entry. For the collections the fallback is `ImportIO.EmptyIfcIdCollection`. The problem is only the severity spelling. Some parsers, for example `IfcRelSchedulesCostItems` and `IfcRelReferencedInSpatialStructure`, already pass `Messages.Type.Error` for neighbouring attributes in the same method. So the codebase uses both spellings for one severity.

I change the member name only, at every call site, and leave the rest alone. The message text, the fallback values and the `success` flag handling stay exactly as they are. This is the right fix because several files disagree and the error paths should read the same everywhere. Some files qualify the call as `Obtevia.Messages.Handle`, and those need the same treatment. Whether the `ERROR` member should then be removed or marked obsolete is a separate decision about `Messages.Type` itself. That still needs a look, including whether both names map to the same value today.

The change touches many generated-style parser files across Ifc4x3Add2 and Ifc2x3. I should search the project for any remaining `Messages.Type.ERROR` uses so none are missed. A useful test feeds an unparsable attribute, such as a non-reference in SpineCurve. It then asserts that one message is raised with the `Error` severity and the expected "IfcSectionedSpine #id : Cannot parse Entry<IfcId> from …" text. It also checks that the method still returns `false` along with a constructed object.